The database performance macro no longer builds against the current VEItemType and VEItemTemplateOptions enums, because it still refers to Project and ShowFullName. It should compile again and keep treating project items and the "show caller full name" option as it did before.

The macro does two things that matter here. It branches on veitem.Type == VEItemType.Project to build a type list covering both procedures and functions. It also sets TemplateOption to VEItemTemplateOptions.ShowFullName on every result when _parameter.ShowCallerFullName is on. Those enum members probably no longer exist under those names. The names other code now uses are PBProject and Fullname. GetMainPLSQLObjects sets node.Type = VEItemType.PBProject for its "Tables" node, and the global performance macro assigns VEItemTemplateOptions.Fullname in the same ShowCallerFullName branch. I switch to those names rather than adding a new type or option, so this macro stays aligned with the rest of the code.

I keep the plain assignment of TemplateOption instead of OR-ing the flag in, because that is how it works today. I still need to check that Fullname produces the same rendering that ShowFullName did. A test should pin down three things. A PBProject item yields a type list with both procedures and functions and no stray comma. With ShowCallerFullName set, every result carries Fullname. With it cleared, TemplateOption is not touched.